Proposals sent to human players expire after a number of days that is hardcoded at every call site. Call-to-arms requests use 3 and most other proposals use 7, and these literals are repeated across several simulation files. Tuning how long players have to answer means hunting down each call and risks the values drifting apart. One named place per lifetime is wanted, with behaviour unchanged.

Right now every AddProposal call for a human recipient passes its lifetime in days as a bare number. The call-to-arms paths pass 3, both the ally-call path and the guarantee path. Ceasefire, alliance, pact, blackmail and peace proposals pass 7. Nothing ties these sites together, so changing one lifetime silently leaves the others behind. I'll replace the literals with two named values on Simulation, CallToArmsLifeDays and ProposalLifeDays, and keep them at 3 and 7 so nothing changes in play.

I'm keeping two values rather than folding everything into one, because call to arms is deliberately shorter and it is the odd one out. I'm also not removing the lifetime parameter from AddProposal, since callers still need to choose which kind they are sending. Every call site has to switch over in the same change: the ally and guarantee call-to-arms paths, the ceasefire, alliance, pact, blackmail and peace paths, and any other AddProposal callers found by a search. A test should check that a human's call-to-arms proposal expires after 3 days and that an alliance proposal expires after 7.